Several local variables in the MainUI HUD code have names that hide what they hold, which makes the weapon rack, radar ring and radar contact icon code harder to read and maintain. One is a single letter (`l`). One pair is called left and right even though they are the ring's outer and inner radii. A string that names the icon texture is called a mask. The wanted outcome is names that say what each variable is, with no change at all to layout, radar drawing or icon selection. The same cleanup is being made across the other UI files.

In the weapon rack setup, the VerticalLayoutGroup added to `rack` sits in a variable named `l`, which reads like a digit or a loop counter. In the radar update, `right` is `Mathf.Ceil(diameter / 2)` and `left` is `Mathf.Ceil((diameter - 4) / 2)`. These are the outer and inner radii of the ring, and `1 - left / right` is passed to the radar material as `lineThickness`. Left and right suggest horizontal positions, which is misleading. In the contact icon code, `texMask` holds the name of the texture: `hud_mech_other_sm` by default, or the enemy or ally variant depending on `ownerMech.iff.IsEnemy(...)`. It is then loaded with `ZTexture.GetTexture` as the icon's texture. It is not a mask.

I am renaming these to `layout`, `outerRadius`/`innerRadius` and `iconTexture`. I could have added comments, but a comment can drift from the code, while the name shows up wherever the value is used. Each variable is local and used only in its own block, so a plain rename cannot reach other code. I need to check that each new name does not collide with a field or another local in the same scope. `layout` in the rack block is the one to confirm, since MainUI is partial and other parts of it also build layout groups. The arithmetic stays exactly as it is: the ceilings, the `- 4`, and the `1 - inner/outer` expression. The ring width therefore does not change.

The other UI classes get the same treatment in parallel, such as MessageBox's layout group and the mech lab panels. I will keep names consistent with those where they overlap. No behaviour changes, so no new test is needed. It is enough that the project still compiles and that a quick look at the radar ring thickness and the ally, enemy and other icons matches what they show now.